Streaming updates into the list view need a guard. A newly streamed row should appear at the top, above the existing rows. A changed cell value should show up once its row is redrawn. Removing the top row should leave the earlier rows in their original order.

I want one test that drives the list through a real form, the same way the other tests here use ShowList and dispose the form in a Finally. It starts with two rows, TCS and INFY, and pushes a WIPRO record through insertItem as a RecordHelper. Then it checks three things: insertItem returns True; the first column reads WIPRO, TCS, INFY; and a non-first cell such as 450.75 in column 2 lands where expected. I need to check that insertItem, SetModifiedValueToRecord, RefreshRow and RemoveObjectAt behave this way in the current code, and fix them if they do not.

The subtle part is indexing after the insert. Row 1 is now TCS, not the row it was before, so the modified value "12" at row 1, column 1 must appear on TCS after RefreshRow(1). That shows the stored record and the drawn cell stay in step. Finally, RemoveObjectAt(0) should drop only the streamed row, bringing back TCS, INFY.